The lower strip of the main window misbehaves. The combo box can overlap the first button. The tab label can stay hidden when it should show. The button's status label drifts away from the button. Find, Quick Print, Settings and Support can fall outside the window's right edge. This should hold at startup and after switching tabs, so every control stays reachable and readable.

In the tab-switching routine in Module1, the branch that hides Combo1 also hides StatusStrip_Tab_Label. The other branch never sets the label visible again, so it stays hidden after a round trip between tabs. That branch then shows or hides items depending on LocalPathActive, which changes item widths. Under Mono the strips are not laid out again after an item's width changes. So I'll call PerformLayout on StatusStrip2 and StatusStrip3 at the end of the routine and set the tab label visible in the else branch. Separately, the spring label only pushes the right-hand buttons to the window's edge if StatusStrip2 spans the client width. I'll set its width in frmCyvibex_SizeChanged, ahead of the StartUp check, so it applies even during load.

The test should check three states: startup, after FittingTab2, and after FlangeTab11 followed by FlangeTab1. In each it asserts that Combo1 doesn't intersect Btn1, that the tab label is visible, that the centre of StatusStrip_Btn1_Label lies within Btn1's horizontal span, and that ToolStripButton15, 17, 9 and 18 have a right edge between 1 and ClientSize.Width.